When the unregulated-access list has fewer entries than there are parkings, the startup log reports each missing parking with whatever value the last listed entry had. A missing entry should be logged plainly as prohibited by default, so operators are not misled.

Inside the loop over `m_numParkings`, `bUnregulatedAccessIsPermitted` is declared once before the loop, starting at false, and `Boolean.TryParse` overwrites it for every parking inside `lstUnregulated.Count`. For indices past the end of the list, the else branch just logs that variable. So if the list is "true" followed by nothing, every later parking is logged as "*Allowed*". The existing comment even describes this carry-over. The intended rule, which the updated comment states, is that an unlisted area is prohibited. The log line should say that outright instead of echoing stale state.

I could reset the variable to false on each iteration. An explicit "*Prohibited* by default!" message is clearer, though, because it tells the reader the value came from the default and not from configuration. The variable stays, since the in-range branch still uses it as the out argument. I should probably check that the code that actually decides access for unlisted parkings treats them as denied, so the new message matches real behaviour. A test should configure fewer entries than parkings, with the last listed entry "true", and check that the unlisted parkings are logged as prohibited by default.